In the schedule editor, pressing Apply on a channel while there are unsaved edits asks whether to save first. If the user answers Yes, the editor saves, but the channel still receives the file name it had before saving, not the file that was just written. That file can have a different name, so the channel runs stale data. The unsaved marker in the window title is also cleared when a save does not actually complete. After this fix, the channel should receive the file that was written, and the title should keep showing unsaved edits until they really are saved.

In the editor's apply path, when there are unsaved changes and the user answers Yes, it calls Save(sender) and goes on. e.SchFile is never touched, so the handler gets the name the event arrived with. Save can write somewhere else, such as a name ending in "_m" next to the original, so the channel is handed a file without the edits. The save/assign routine has a second problem. It calls Changed(false) after both branches, including the SaveAs branch, so the "~*" marker in the title is cleared whether or not anything was saved.

For the apply path, after Save returns I check _ChangedData. If it is false, the save went through and I set e.SchFile to _FileName, which is the file just written. I could assign _FileName without checking, but if the save failed or was cancelled the channel would get a name whose contents do not match the editor. Checking the flag keeps the old name in that case. For the changed marker, I move Changed(false) into the branch that has already built the ApplyChList entry and called OnAssignSchFile. The SaveAs branch no longer clears the flag itself. It is then up to SaveAs, or a later save, to mark the editor clean, and I should look at whether SaveAs does that when it succeeds.

The tests need two things the helpers lack. The first is a real edit. The POL test sets ExpTextBox.Value directly, which probably skips the path that marks the form changed. I want a helper that sets the text and then calls the protected Control.OnKeyDown through reflection with Keys.Enter, the way a user commits a value. The second is answering Yes. Click currently closes every message box. I add an optional reply and press the button whose text, with "&" stripped, matches it. If no such button exists, or no reply is given, the box is still closed as before, so existing callers keep their behaviour.

For the POL save test, the edit now goes through the Enter path. After Save, the file on disk still holds 0.5. I add a check that the form title still ends with "~*", which pins down that the unsaved marker survives a save that did not write the file. For apply, I create a default TechCCCC, save it as cycle.cyc, and open FormSchEditor on it. I subscribe to ApplySchFile, enter 0.25 in tbCtrlVal1, click btnChannelApply and reply Yes. The applied name must equal cycle_m.cyc in the test directory. That proves the handed-on file is the one Save wrote, not the original.

A separate, small fix goes in alongside: the data copy that takes Current, Voltage and Auxiliary from urdata also needs to copy Auxs, or that collection is lost on copy.